The initial bond registration event (version 2.2.02) produces a wrong eSocial XML in two cases. A domestic workplace CEP with leading zeros loses its zeros, so the postal code no longer has eight digits. And when the weekly hours are blank but work schedules exist, the whole contractual-hours group is left out. Both cases should produce a valid XML that the eSocial schema accepts.

Today the mapper fills `cep` with `CEPLogradouroLocTrabDom.ConverterParaString()`. The CEP is a nullable number, so a code like 01234567 probably turns into "1234567" and fails the eight-digit rule. I'll format it explicitly with `ToString("00000000")` when `HasValue`, and leave it null otherwise. I could change `ConverterParaString` instead, but it is used for other fields such as `codMunic`, so padding belongs only at this call site.

The second problem is `horContratual`. It is built only when `HorasSemanaiseSocial` is non-null, so an employee with entries in `Horarios` but no weekly hours loses the schedule. The fix is to build the group when hours are set or when `Horarios.Count` is nonzero. `qtdHrsSem` is a value type, so I'll add `qtdHrsSemSpecified` to keep the serializer from writing a zero when hours are missing. `GetValueOrDefault()` already protects the assignment.

The admission repository has the same two bugs, and I'll apply the same fix there. One edge case needs a look: `Horarios` is assumed to be non-null.

Tests should pin down four things:
- a CEP with a leading zero keeps all eight digits;
- a null CEP gives no `cep` value;
- schedules without hours produce `horContratual` with `qtdHrsSemSpecified` false;
- neither hours nor schedules yields null.